On the company resume pages, the loops that collect resume IDs for the selected messages open a data reader for each selected item and never close it. Under load, or with many items selected, this can leak connections and fail. Each reader should be released once its row has been read.

There are three near-identical loops, one per action handler. Each calls drBll.Company_ResumeAccept_Read with mID, Comid and Comname, reads at most one row, and appends dr["Resid"] to Param with a leading comma. The SqlDataReader is never closed. Each iteration leaves one open, probably holding its connection until garbage collection. With many checked rows, the pool could run dry, or a later command on the same connection could fail because a reader is still open.

The smallest fix is to call dr.Close() right after the if(dr.Read()) append in all three loops. It runs whether or not a row was found. A using block would also work, but the plain Close keeps the style of the surrounding code. It does not cover an exception thrown inside the loop, which I accept here. Whether closing the reader also releases the connection depends on how the BLL opens it, probably with CommandBehavior.CloseConnection, so that still needs a look. A test should select many items and confirm that each action completes and that the Resid list stays the same.